In the load-management screens, the embedded event forms misbehave. For sanitary and deworming events, reopening a form makes the save callback run more than once for one save. For weaning (destete), the form saves itself during creation, before it is prepared or shown, so an incomplete event can be stored. Each form should be prepared first, and each save should be handled exactly once.

The sanitary and deworming handlers reuse formUC when it already exists, and every pass subscribes Evento_Guardado to formUC.Guardado again. That stacks handlers, so each save runs the callback once per open so far. The fix I prefer is to unsubscribe before subscribing. It is idempotent: it does nothing on first use and removes the old handler on reuse. That keeps the current flow intact, whereas moving the subscription into the creation branch alone would be a bigger restructure. In the weaning path, the branch that creates FrmEventoDesteteUC sets idCarga and origen and then calls frm.Guardar() right away, before PrepararFormulario. So the form saves with no animal data bound.

I'll replace that call with PrepararFormulario(FrmEventoDesteteUC.Verbo.Crear, ref unEvento, data), passing a local EventoDestete that starts as null, to match the other event forms. I'll also rewrite the comment so it describes the new behaviour. I still need to check that the weaning form really is saved later, after Show. If nothing calls Guardar afterwards, removing this call drops the save entirely. A test should pin down two things: reopening a form and saving once runs Evento_Guardado exactly once, and creating the weaning form stores nothing before it is shown and prepared for the given bovino.